Two things go wrong after relaunching. Animals the player already owns as pickup items are not counted, so income and anything else that depends on the animal count come out lower than they should. Daily progress for taps, skill uses and play time also carries over into a new day instead of starting at zero, which breaks the daily missions. The number-shortening doc comment is misleading too.

In the load loop, the PICKUP category copies each saved level into pickupItemLv from ItemsDataLoad, but nothing updates animalCnt. An owned animal is therefore ignored until something else bumps the counter, and the income multiplier probably uses it. I'll count each pickup entry whose loaded level is above 0 inside that same loop. Counting from the levels that were just loaded seems more reliable than keeping a separate saved count. I still need to check that animalCnt starts at zero before this loop, and that no other path, such as buying a pickup, counts the same animals a second time.

When the daily date rolls over, the code clears jsonUtility_DAILY_MISSION_STATUS and sets the login bonus to 1. It never resets jsonUtility_DAILY_TAP_COUNT, jsonUtility_DAILY_SKILL_USE_COUNT or jsonUtility_DAILY_PLAY_TIME, so yesterday's totals satisfy today's missions. I'll zero them in the same block, with play time as the string "0" to match its stored form. I'll also reword the IntUnitization summary: 1234567 shows as "1.234" with suffix [2], "M", meaning 1.234 million, so the '.' is a decimal point and not a grouping mark. Tests should cover offline income with one pickup animal at level 1 raising the heart total and the welcome-back message, and the daily counters returning to zero after a date change.